The SIP call tracker no longer builds against the current decoder and identity definitions. The service identities it checks for a new IP sniffing session or network connection use old names and come through an extension namespace that is no longer present. The reset on those events still has to work: every tracked call and learned port must be dropped.

In the message handling loop, after the SIP BYE response branch, the tracker calls IsServiceInformation with ServiceIdentity.IpSniffConnection or ServiceIdentity.TcpConnection, then ResetState. Both names and the using for the DecodedMessageDefinitions.Extensions namespace follow an older identity layout. The identities are now probably called StartIPSniffing and NetworkConnect, so I will switch to those names and drop the stale using. Other transformers are being moved to the same repository identities and aliases, so this keeps them consistent. I would rather not add a local alias to the old names, because that would hide the rename.

I still need to confirm that IsServiceInformation resolves from the namespaces that remain. I also need to confirm that the new identities mean the same events as before and are not broader or narrower. A test should send a StartIPSniffing and a NetworkConnect service information item mid-call. It should then check that calls and ports learned before that point are forgotten, while unrelated items leave state untouched.